The Lua binding wrappers contain casts that do nothing. One example is casting the result of CheckObjectArray<CustomBundle> to CustomBundle[] when the generic call already returns that type. These casts clutter the generated glue and raise redundant-cast warnings. Remove them so the wrappers read cleanly, with behaviour unchanged.

In CustomBundleWrap, the constructor path and the setter for dependences both take the result of LuaInterface.ToLua.CheckObjectArray<CustomBundle>(L, n) and cast it to CustomBundle[]. The generic overload is probably typed to return T[]. If so, the cast adds nothing and the compiler or an analyzer flags it. Dropping the cast leaves arg2 and arg0 with the same static type, so the CustomBundle constructor call and the assignment to obj.dependences still compile against the same signatures. The same kind of redundant cast appears in other wrappers as well. Examples are the (System.Object) casts on SetBack and the (double) widening on lua_pushnumber, so I am sweeping those too.

There is a subtle case with enums. CheckObject returns object, and a boxed enum unboxes directly to its own enum type, so (PlatEnum) alone is enough. I should still confirm this works when the Lua side pushes a plain number. If the return type of CheckObjectArray turns out to be less specific than T[] anywhere, the cast has to stay. A test only needs to confirm that the wrappers build and that setting dependences from Lua round-trips the same array.